Logging of data changes is inconsistent. Different model and manager methods each use their own logging attribute, with different settings and output. The tariff methods Add, Upd and Del record changes in their own way. Every write method, tariffs included, should be logged by one shared logging aspect, so that logs look the same everywhere and there is only one mechanism to maintain.

Right now the tariff Add, Upd and Del methods carry LogChange. Each one passes a hand-written Russian action description (ActionDescriptionStringAdd, ActionDescriptionStringUpd or ActionDescriptionStringDel) and DataModelType = typeof(ServiceTarif). Elsewhere the same job is done by LogBeginEnd, LogExecution, LogAspect, LogFilter, StatusLogAspect and Log. Classes therefore log differently, and adding a write method means first working out which attribute that class uses. I am replacing all of these on the write methods with the single Logger attribute. For these three methods I am not keeping LogChange with its per-action strings, because that would leave the old divergence in place.

This drops the explicit description text and the model type from the tariff methods. The shared aspect probably identifies the call from the method itself, and I still need to check that its records are clear enough. The method bodies do not change: each still just delegates to ServiceTarifManager with the same arguments. The summary on Add still says the LogChange aspect records a tariff addition, and that needs rewording. Similar comments in other classes about userId filtering or transactions need a look too. A test should confirm that each of Add, Upd and Del produces one log entry and still reaches the manager call unchanged.